On Unix under Mono, the server cannot create its data folder: it always tries to apply a Windows access list, and Mono cannot do that. It should create the folder there too, readable and writable only by the account that creates it, as it already restricts it on Windows.

Right now the creation method returns early if the folder already exists. Otherwise it builds a DirectorySecurity that blocks inheritance and grants access to the creator, SYSTEM and administrators. It then calls DirectoryInfo.Create with that security. Under Mono on Unix, that Windows ACL cannot be applied, so this path fails there. I'm adding a branch for PlatformID.Unix, placed after the existence check, that calls libc's mkdir directly with mode 0700 (0x1C0). This creates the folder with owner-only permissions in one step. The other option would be a plain Directory.CreateDirectory followed by a chmod, but that leaves a window where the folder has the umask's permissions. mkdir with an explicit mode avoids that, although the umask can still only narrow the mode, never widen it.

mkdir does not create missing parents, so a nested path whose parent is absent will fail. I import mkdir with SetLastError = true and throw an IOException that includes the errno from Marshal.GetLastWin32Error. As on Windows, an existing folder is returned unchanged. A test on Unix should check that a new folder ends up with mode 0700, that an existing folder is left untouched, and that a path with a missing parent raises an IOException.